Loading an OBJ file with several face blocks goes wrong after the first block. OBJ face lines number vertices across the whole file, but the loader reads each face index as if it counted only the current block's vertices, so later bodies get wrong or out-of-range indices. Coordinates are also parsed with the current culture, so a machine with a comma decimal separator (for example de-DE) misreads values like "0.5". The reader also leaves the file open. Multi-block files should load correctly under any culture.

The loader gathers coordinates into coords and face indices into indices for each face block. When a block ends, it builds a body and clears coords. The indices, though, come from int.Parse(...) - 1 in both the "a/b/c" branch and the plain-number branch. In OBJ a face's vertex numbers are global to the file, so in the second block "f 4 5 7" points at vertices the block-local store never held. My fix is a running vertexOffset. Each time a block is reset, I add coords.Count / 3 to it just before coords.Clear(), and I subtract it from every parsed face index in both branches. I could renumber vertices globally and keep coords across blocks, but the per-block stores and their reset are designed to stay local, so subtracting an offset changes the least. A face that refers to a vertex from an earlier block, or past the end of its own block, still gives an out-of-range index, and the block should fail the way the existing out-of-range case does.

float.Parse takes CultureInfo.InvariantCulture so that "0.5" means one half everywhere. The StreamReader becomes a using declaration so the file is closed on every exit, including when parsing throws. The test should write a three-block file with global indices, where the middle block references a missing vertex. It should run under de-DE, expect edge counts 3 and 4, and check that the first body's first vertex sits at (0.5, 0, 0). An empty file should still give no bodies.